Prototype gameplay code, such as the sub-area logic, expects the game manager to expose each hero's and each monster's current map line, plus a way to pause every running timer. None of this exists today, so that code can't compile or run. Both should be reachable from the game manager.

The game manager currently holds a NeedTeach flag and a HeroScripts accessor, but it has no shared record of which map line each hero or monster walks on. It also has no TimerMgr entry point. The prototype code calls GameManager.TimerMgr.PauseAllTimer(), and SubAreaLogicScript probably rebuilds the line lists from HeroBaseAttr and MonsterBaseAttr. I'm adding two static int lists, HeroCurSubLine and monsterCurSubLine, and initialising them empty so readers never hit null. Because they are static, they outlive a scene and need rebuilding each time.

I won't write a separate timer manager. The game's timers all live in TimerHeap, so a nested static TimerMgr class whose PauseAllTimer just calls TimerHeap.Pause(true) keeps the prototype's call shape without a second timer system. The new List fields need System.Collections.Generic. A test should check that PauseAllTimer stops TimerHeap timers and that the lists start empty.